The lambda parameters in our JSON-RPC proxy decoding code carry numbered names such as `_value_147` and `_value_148`. The numbers mean nothing, they differ from one method to the next, and two decoding expressions that do the same thing still look different. This hurts when reading, comparing or grepping the GetAllPortGroups, getPowerDevices and similar decoders. I'd like the element parameters in these array and dictionary decoders to have plain, consistent names across the proxy classes. Behaviour must not change: the same JSON must decode into the same dictionaries and lists.

In this file, GetAllPortGroups builds its result the same way in the blocking and the async form. It takes `_result["_ret_"]` as a JSON array and selects each element into a KeyValuePair. The key is the element's "key" cast to string. The value is "value" passed through ObjectProxy.Decode with `agent`, then PortGroup_1_1_0.StaticCast. DictionaryHelper.Create then builds the dictionary. The only thing that varies between the two forms is the lambda parameter name, `_value_147` in one and `_value_148` in the other. That suffix carries no meaning and is the whole problem.

Renaming the parameter to `_value` in both lambdas is a purely local change. Each lambda's parameter is scoped to that lambda, and neither method has another `_value` in scope, so there is nothing to collide with. I'm not touching the decode logic, the casts, or where the code sits relative to the try block. In the async form it stays inside the try, so a malformed entry still reaches fail. The other proxies get the same rename: PowerDeviceManager, the older PortGroup proxy, and the radm Status/getPowerDevices decoders.

One case needs care in the luaservice async callbacks. There the result object is already a local called `_value`. In C#, a lambda or anonymous-method parameter can't reuse the name of an enclosing local, so those delegates take `_element` instead. That spot needs checking in every async path I touch. A plain `_value` fits wherever the enclosing scope has no such local, which covers both places in this file. No tests need new behaviour. The existing decode tests should still pass, and a check worth having is that a reply like [{"key":"g1","value":<ref>}] still yields a dictionary mapping "g1" to a proxy, in both call styles.